The modal-button handler overloads assign their result to a temporary local and then immediately return it, which is needless noise repeated across several one-line wrappers. Make these wrappers read cleanly and directly, with no change in behaviour for anyone calling them.

The three BuildHandler overloads that take either an IModalButton or a url, width, height and callback each call the fuller BuildHandler overload, store the string in a local named modalJs, and return it. The local adds nothing: it is never inspected or modified. The same pattern appears in the modal window class's GetCloseScript and GetOpenScript methods, where a local named script holds a string.Format result before being returned, so I'm tidying those in the same pass to keep the style consistent.

I'm returning the call expression directly rather than converting these to expression-bodied members, because that would be a larger stylistic shift and might depend on the language version the project targets. The arguments passed through stay exactly as they are, including the true default for returnFalse in the overloads that omit it. No behaviour changes, so existing tests over the generated script strings should pass untouched. If anything, a test asserting that each overload yields the same string as the full overload would pin this down.